Creating an analytical element for an in-place wall fails. An in-place wall is a family instance in the Walls category, not a real Wall, so the code that reads panel thickness breaks on it. Users should be able to pass an in-place wall with its surface and get back an analytical wall panel that is linked to that wall.

The thickness lookup in the analytical element code switches on category. For OST_Walls it fetches the element by UniqueId and casts it to Autodesk.Revit.DB.Wall. It then reads Width with no check. An in-place wall is a FamilyInstance whose family has IsInPlace set, so the cast returns null and reading Width throws a null reference. The OST_StructuralFoundation branch has the same flaw: it casts to Floor and reads FloorType straight away, so a foundation that is not a Floor also throws. I am guarding both casts so they fall back to a width of 0, the same way the floor parameter branch already does. I could instead try to measure thickness from the in-place geometry, but that is guesswork. A zero width matches what the existing fallbacks do.

The test needs to pin down three things for an in-place wall plus a vertical surface. CreateAnalyticalElements returns exactly one AnalyticalPanel. The panel's StructuralRole is StructuralRoleWall, which shows the category still drives the role. HasAssociation reports that the wall is associated. Whether other code paths also assume a real Wall probably still needs a look.